When saving imported user rows fails partway, the error only goes to the log file. The user believes every row was saved, yet some were not. The failure should be reported to the user on screen, saying that only part of the user information was saved and why.

The save routine loops over the imported grid rows inside one try block. Any exception on a row stops the loop, and rows saved before it stay saved. The catch passes the stack trace, message and source to fileDataManager.logWriter and does nothing more, so the user gets no sign that the import stopped early. That is the whole problem: a silent partial save.

I'll keep the logging as it is and add a MessageBox.Show in the same catch. In Korean, the message says an error happened while saving user information and only part of it was saved, and it appends ee.Message. Reporting and skipping each failed row separately would change how the loop behaves, which is more than this task asks for. I'll also update the comment above the try so it says the error is shown as well as logged. A manual check should confirm that a forced failure partway through leaves the earlier rows saved, still writes the log entry and shows the dialog once.